When the stream timeline and the programme timeline are synced, turning the sync off should give each timeline its own date range back. If the user refreshes the programme from its file while the sync is on, and that refresh changes the programme (for example, it grows from two phases to three), turning the sync off leaves the stream timeline on the wrong range instead of the range it had before the sync. Each timeline needs to keep its own range through a programme refresh, so that unsyncing always restores what the user had.

Today, turning on TimelineSyncToggle changes IStreamTimeline.StreamDateRange away from the stream's own range, and turning it off is meant to put that range back. The failure needs a programme refresh in between. With the refresh, the stream range after unsyncing no longer matches what it was before the sync. My guess is that the refresh re-publishes the programme's range while the sync is active. The stream's saved range then gets overwritten with the synced one, or the sync gets re-established so that the off path restores the wrong value. I still need to read the sync and refresh code in ProgrammeController and the sync toggle to see which of these it is.

I would rather keep the stream's own range in one place while the sync is on, one that a programme update cannot overwrite. The other option is to special-case the refresh path. That would fix this one route but leave any other programme reload exposed. There are edge cases to handle. A refresh that changes the programme's range while synced should still update the synced view. Turning the sync off should restore the stream's range as it was before the sync, not anything derived from the programme.

The test should reproduce the whole user path. Load a two-phase XER through ProgrammeMenuView and wait for two included tasks and the refresh button. Record the stream range, turn the sync on, and assert that the range changed. Then answer the file dialog with a three-phase file, press refresh, wait for three tasks, and let a few frames pass. Finally, turn the sync off and assert that the stream range equals the recorded one.